The picture-to-PDF limit of 2000 pictures is a number written inside FromPictures. Other limits in PdfDocument, like the bookmark cap and comment length, are also bare numbers scattered through the code. The picture limit should live in one named, shared place, so it is easy to find, change and test.

FromPictures sets a local maxPictures of 2000. It rejects an empty list, and it also rejects any list whose count is greater than that limit. The rejection message tells the user to make the PDF in parts and combine them. The sibling code in this partial class is moving its bare numbers into named members, such as the bookmark cap, annotation subtypes like AnnotInk and AnnotHighlight, and MaxCommentChars. A limit that is local to one method does not fit that pattern. No test or caller can refer to it either.

I'll replace the local with a class-level MaxPicturePages and use it in both the check and the message. The member needs to be declared in the file that holds the other constants, probably with the value staying 2000 so behaviour does not change. The comparison stays strict, so exactly MaxPicturePages pictures is still accepted. Tests should pin that: MaxPicturePages pictures passes the limit check, one more returns the error text with the number formatted, and zero gives "Choose at least one picture."